The message helper in the Exam_Term page builds its alert script in a local variable named `abc`. The name says nothing about what it holds, and sibling pages use other arbitrary names for the same thing. The variable should get a clear name that matches across pages, so the helper reads easily. Behaviour stays the same.

In this page's message method, the code hides `lblTermmsg`, builds an `alert('…');` string from `msg` with `HttpUtility.JavaScriptStringEncode`, and registers it through `ScriptManager.RegisterStartupScript` under the fixed key "Confirmation". The logic is fine. The only problem is the local name `abc`, which is meaningless. Payroll_Sealing uses `Dp` and Exam_TeacherTeaching_Clg uses `fun` for the same value. I'm renaming it to `script` in all three, since that says what the string is and gives the pages a shared convention.

I'm deliberately not pulling the helper into a shared base class or utility here. That would be a larger structural change, and this pass is only about naming. The encoding, the "Confirmation" key and the one-alert-per-response behaviour the comments describe all stay as they are. The name is local, so nothing else in the file needs to change. A test, if one is wanted, only needs to confirm that the emitted startup script is byte-for-byte the same as before, including a message that contains quotes.